The main game-loop part of the Game class no longer builds against the current shared enums and namespaces. It still imports the Zenmevel* namespaces and uses names that no longer exist: the old key-action enum for quick ship placement, an AI update-mode value for barracks creation, a "Normal" special subroutine type, ShipType.Unknown, and a NextTurnData network message. Until these match what the rest of the project now uses, the game cannot compile. Quick placement, AI barracks creation, subroutine avatar logic, find-by-ship-type counting and the host's per-turn broadcast must keep working exactly as before.

Right now this file pulls in ZenmevelTypes, ZenmevelTypesAtAGlance, ZenmevelNetworking, its NetworkData sub-namespace and ZenmevelNetworkingServer. The code relies on enum names that the other Game partials and ForegroundObject no longer use. Those files now compare against ShipType.None, FoWVisibilityType.Normal and ActionStatus.Normal, and they send C_-prefixed NetworkMessageType values such as C_LobbyMapUpdate and C_GameBeingGeneratedByHost. This file is the odd one out. Its quick ship placement reads ActiveKeyBinds through KeyAction.ShipPlacementQuickMode, QuickMode2 and QuickMode3. Its find-ship counting compares against ShipType.Unknown. Its subroutine check tests SpecialAISubroutineType.Normal. Its host turn broadcast sends NetworkMessageType.NextTurnData.

The fix is to rename each of these to the name the project now uses, and leave the logic as it is. ActiveKeyBinds is indexed by an int cast. The quick-mode hold key becomes KeyBind.Shift, used both in the entry condition and in the release check that drops back to InputMode.Normal. The two multipliers become KeyBind.BuildModifier_Build5 and KeyBind.BuildModifier_Build10. The count rule stays the same: 5 if the first modifier is held, otherwise 10 if the second is held, otherwise 1. The 300 ms throttle on placement is left alone. Since the lookup is by integer index, I need to make sure these KeyBind values map to the slots that input handling actually fills. A wrong enum member here would compile and then silently do nothing.

Barracks creation currently fills its AICreateBarracks command with (int)AIUpdateMode.AIRequestCreateBarracks as the second argument. That enum value no longer fits. The surrounding code probably already has a barracksType in scope, and that is what the AI loop expects in that slot. I'll pass (int)barracksType and leave the other arguments unchanged: -1, playerNumber, the planet number, the point coordinates and b. Whatever reads that command field on the AI side should be checked to confirm it treats the field as a barracks type.

For the subroutine check, "no subroutine" is now AISubroutineType.None, so the avatar logic runs when SubroutineType differs from None. For the find-ship counts, ShipType.None replaces Unknown in both places, the planet count and the transport-contents count. This matches the ShipType.None checks on bonus ship types elsewhere. If this sentinel is wrong, every unit of type None would be counted, so it has to be exactly the "nothing selected" value.

The per-turn broadcast sends the serialized next-turn buffer, with AddedNetworkCycles appended, to all clients. It now uses NetworkMessageType.C_TurnTimer. C_TurnTimer is probably the client-bound message whose handler parses this buffer, but the client receive side still needs a look to confirm the payload format lines up. If it doesn't, multiplayer turns would stall. Once every identifier resolves through the global types, the now-unneeded Zenmevel using directives can go. System.IO, Ionic.Zip, System.Diagnostics and XML serialization stay.

Testing should pin down the behaviour that a rename could quietly break. Holding the hold key with the default single-placement template places one ship, with each modifier places 5 or 10, and releasing it returns to normal input mode and clears the template's right item. A host-side AI barracks request should carry the barracks type through. Find-by-ship-type should count only matching local-player units, including units inside transports. In a two-player game, clients should advance turns when they receive the host broadcast.